The game's timed movement never advances: the counter that drives citizens, soldiers and other moving things stays at zero at normal frame rates. The pavement textures are also never released when the game unloads its content. Both should work properly so the world moves and resources are freed.

In the update step, `counter` adds `gameTime.ElapsedGameTime.Seconds`. That is only the whole-seconds part of the frame's elapsed time, so for any frame shorter than a second it adds zero. Anything keyed off `counter` never fires. Only a stalled frame of a second or more would add anything, and then it would add a whole number. Switching to `TotalSeconds` gives the fractional elapsed time each frame. That value is a double, so I need to check that `counter` is declared with a type that can take it, and that its thresholds still make sense in real seconds.

In `LoadResources`, a local `ContentManager content` shadows the field. The pavement textures for all 24 rows are loaded into that local manager, which nothing ever unloads. Dropping the local makes the same `content` references bind to the field, and `UnloadContent` already unloads that one. I'd rather not keep a second manager and unload it separately, because that only adds state to track. A test should show the counter growing over consecutive short frames, and that the pavement textures are released after `UnloadContent`.